In the TimelineViewer, the Select All and Deselect All keyboard shortcuts do nothing, or do not act through the view model's commands. These shortcuts should run the view model's select-all and deselect-all commands, so that keyboard selection works the same as the rest of the control.

LoadBindings registers two CommandBindings: CommonApplicationCommands.SelectAllCommand maps to SelectAllCommand, and CommonApplicationCommands.DeselectAll maps to DeselectAllCommand. As the existing comment says, these registrations read the command properties at the moment they are added. The registrations happen first, and only afterwards do the SetBinding calls inside the DataContext check wire the dependency properties to the view model. So the command bindings capture whatever value the properties hold before binding, which is probably null or a default, and they never pick up the view model's commands.

The simplest fix is to move the two CommandBindings.Add calls to the end of the method, after the bindings have been set, and to update the comment to match. I could instead rebind whenever the properties change, but the present approach of reading once at load time looks deliberate. One edge case remains: when DataContext is null, the properties still hold their unbound values, the same as today. A test should load the control with a view model and check that invoking Select All runs the view model's command.